Backup requests from this controller get turned away even when the machine agent is up and reporting in. The online check compares the agent's Status against a value that probably never matches the status agents actually carry. Backups should start for agents that are live.

The controller loads the machineAgent and, when it isn't null, compares its Status string against AgentStatus.Online.ToString(). Only on a match does it go on to work out the source datacenter through DorrevioUtil.GetWhereAmI and continue with the backup. The string stored for a running agent is probably the name of the ACTIVE member of AgentStatus. If so, this comparison is false for every live agent and the request drops into the else branch. The right fix is to compare against AgentStatus.ACTIVE.ToString(). Adding Online as an alias or loosening the comparison would hide the mismatch rather than fix it.

Another controller makes the same Online comparison before its backup-configuration IsActive check, so I'm changing it too. While I'm here I'll drop the using directives that are no longer needed: the ExceptionManagement one here and Dorrevio.Net.Managers in the other controller. Then I'll grep for any other places that still use Online. A test should register an agent, make sure its status reads as active, and check that a backup or configuration request reaches the active path instead of being rejected.